The fast-buy UI test for item 400027 checks only the name and holdings labels and then closes the window, so the buy flow itself goes untested. It should confirm the displayed price and quantity, make a purchase, and verify that the limited mall stock drops.

Right now the test opens FastBuyView, asserts the "name" and "hav" labels, then taps btn_close. Nothing checks the price or quantity the window shows, and nothing exercises buying. The item maps to limit-page goods 429 on page 2, which has 10 left at a price of 20. So I want to assert that price/value reads "20" and num/input reads "1/10". I'll check both together as one tuple assertion. Then I tap btn_buy instead of btn_close.

The purchase probably completes asynchronously through the client, so I can't assert right away. I'll wait with Client.Frames until Singleton<MallMode>.Instance.GetLimitGoods(2, 429).count reaches 9, then assert 9u explicitly so that a timeout fails with a clear value. This needs a using for com.game.module.Mall. The window is no longer closed by tap. The existing finally block is what remains for any teardown, and whether it leaves things clean for later tests still needs a look.